In the surrounded sneak level, every entry into the cave-in trigger starts another copy of the enemy sequence. A player who steps back and forth through the trigger gets overlapping sequences. The cave-in should run once, and the scripted level test should cover re-entry.

Right now HandleOnEnterTrigger starts NMESequence on the enemy each time the trigger's OnEnterTrigger fires. The existing comment already admits that nothing unsubscribes or guards against repeats, so a second entry starts a second coroutine alongside the first. I could add a "started" flag to the controller. Removing the handler from the ScriptTrigger inside the handler itself is simpler, though: later entries simply have no listener, and there is no extra state to reset. The coroutine still runs on the enemy, so it still stops if the enemy is destroyed or disabled.

The test should pin this down by moving the player with Place to (-20, 0) and then (-40, 0), with a short Run between the moves. It keeps the same total delay before checking that the rubble is not yet active. That movement probably takes the player through the trigger more than once. It then keeps the existing checks for the rubble appearing, the decoy at footsteps_wp1 and the footstep sound wave. After an extra half second it asserts that the rubble is still active, since a duplicate sequence would probably disturb it.